Several IFC readers each carry their own copy of the code that strips the surrounding single quotes from STEP string fields, written in slightly different ways. The behaviour should be the same for every field that gets unquoted, so parsing stays consistent and future fixes need only one place.

Right now `ReadBaseFields` has a private `ReadQuoted` helper. It returns the inner text when the field is non-null, at least two characters long, and starts and ends with a single quote. Otherwise it returns the field unchanged. The same check is repeated in other places: the `IfcRoot` field helper (after a trim), the conversion-based unit name (after removing "$"), the reinforcing bar shape code, and the start of `Decode`. These copies are equivalent, but nothing keeps them that way. I'll add one `Unquote` on `UtilityIFC.Options`, next to `Decode` and `parseID`, which these readers already use. All of the copies, `Decode` included, will call it. The private static in this base class is not reachable from those other readers.

The new helper must keep the current semantics exactly. A null input returns null, not "" the way `Decode` does. A lone "'" stays as it is. "''" becomes the empty string. "$" and "*" pass through. The trim stays only in the `IfcRoot` helper, and `Description` is still stored raw. Tests should pin down these cases, plus a string with only one quote at one end, which must stay unchanged.